The arcade level button script is full of conversion noise: dynamic coercion calls in OnEnable and OnLocalize, casts to UnityEngine.Object and Component before member access, and value-to-object casts on EnemyLevel in the label text and the SendMessage call. None of it changes behaviour, but it makes the script hard to read and review, and it is out of step with the cleanup being done across the arcade scripts. I want this script reduced to plain, direct C# casts and member access, with the same behaviour on enable, on localize, on label refresh and on select.

Today OnEnable finds the ArcadeController in the scene through FindObjectOfType, passes the result through RuntimeServices.Coerce, casts it to Component, calls GetComponent, and coerces again. OnLocalize casts Label.font to UnityEngine.Object only to read its name, and coerces the Resources.Load result to GameObject. The label text and OnSelect box EnemyLevel with an explicit object cast, and OnSelect casts Controller to Component before calling SendMessage. ArcadeController already derives from MonoBehaviour, and the font object's name is an inherited member, so these upcasts are redundant. The coercion calls add nothing that a plain cast does not already do for values that are either the right type or null.

The fix is to use direct casts: (ArcadeController)FindObjectOfType(...), (GameObject)Resources.Load(...), and plain member access on found, Label.font and Controller. EnemyLevel gets passed to op_Addition and SendMessage without the object cast. I am leaving the op_Addition string concatenation in place on purpose. Replacing it with the + operator is a separate cleanup, and the sibling ArcadeController and ArcadeLevelGenerator edits keep it too, so this script stays consistent with them. The null cases should still behave as before. If no ArcadeController exists, found is null and found.GetComponent still throws, as the existing comment says. If the font prefab fails to load, fontPrefab is null and GetComponent throws there just as it does now. A plain cast on a null reference yields null, so nothing new fails.

The same pattern is being removed from ArcadeController and ArcadeLevelGenerator, so all three scripts should be done together. A test should confirm that enabling the component picks up the scene's ArcadeController and calls OnLocalize when Localization.instance is set. The label should read Prefix, a space, then the level. OnSelect should deliver OnLevelSelect with the same EnemyLevel value to the controller.